The DiscReader log handler no longer builds against the reader library's current enum names. It still refers to the old member names for error codes, copy modes, copy status, status types and message types, so the tool cannot be compiled. The log handler should work with the library's present names and log exactly what it logs today. Per-disc logs, the combined error messages and the localized error texts must stay the same, so that operators reading the logs see no difference. Other parts of the tool that use the same enums need the same update.

The log handler turns reader events into log entries. It checks `args.CopyMode` to decide whether the internal path part is stripped from the image destination. It builds a combined message through "MSGID_STRINGCAT" whenever an error code is not the success value. It maps `StatusType` and `CopyStatus` values to a log type and level, routes finished discs to the per-disc log, and translates every `ErrorCode` into a resource string in `MapErrorCodeToLogMessage`. All of this is keyed on enum member names that the library no longer exposes, so none of it compiles.

The fix is a rename at each reference and nothing else. The success value becomes `ErrorCode.NoError`. The disc-tree copy mode becomes `CopyMode.Data`. `StatusType.Information` and `StatusType.Internal` become `Info` and `Panic`. The finished-with-errors, finished-without-errors and inform-device statuses become `DiscBad`, `DiscGood` and `DiscInProgress`. `MessageType.Information` becomes `MessageType.Info`. Every `ErrorCode.ErrorXxx` loses its "Error" prefix. One member does not follow that pattern: `ErrorLdrAutoloader` corresponds to `ErrorCode.LdrError`. I am matching these by meaning rather than by spelling, so the one odd name needs a careful look against the library's definition.

I could also rename the resource keys to follow the new member names, or derive the key from the enum name with `ToString()` so the big switch collapses. I am not doing either. The resource strings such as "ErrorLdrAutoloader" and "ErrorBadAddress" are existing, translated entries. Changing their keys would touch every localized resource file. A name-derived lookup would silently break on the one member that no longer lines up. So each case keeps loading the same key it loads today, and only the case label changes.

Some edge cases need care. `DiscInProgress` is the point where a new disc log path is computed from `args.DiscNumber - startSequenceNumber`. If I mapped it to the wrong status, per-disc logs would land in the wrong file. `Panic` still maps to an error log type and level, as `Internal` did. The `CopyMode.Data` checks decide both the path trimming and which message variant is written for good and bad discs. Getting that mode wrong would change every disc log path. The error switch has no default branch, so any library code I fail to list simply leaves the message empty. It does not fail, which makes omissions easy to miss.

Other parts of the tool use the same enums and have to move together. The main form compares against `ErrorCode.Busy` to send a busy device back to the setup page. It also checks the licence-related codes, which become `IllLicenseKey` and `NoMoreLicenses`. The device-image and bin-mode switches take the new `DeviceType` and `BinMode` names. In the native wrapper, pointer arithmetic on buffers from the library currently goes through `ToInt32()`. That throws an overflow exception on 64-bit processes when an address does not fit in 32 bits, so it should use `ToInt64()`.

A test should confirm that `MapErrorCodeToLogMessage` returns an empty string for `NoError` and the expected resource text for a sample of renamed codes, `LdrError` in particular. It should check that a `DiscBad` event in `Data` mode writes to the disc log with an error level. It should also check that `DiscInProgress` selects the disc log index from the disc number. A separate test should exercise the unlicensed path and assert the error code the main form treats as unlicensed. That keeps the two sides in agreement.